The in-game chat controller no longer fits the reworked chat client. Incoming messages now also say which conference (room) they came from. Tower and item system messages are parsed outside `Chatting`, and the chat window's chatting component now renders messages. In-game chat should pass every message on with its room, as the full chat screen does, and keep the short preview label working.

Right now `OnMessage` takes only the type, sender and text. When a group message is a system message, it checks it with `Chatting.IsTowerMessage`, parses it with the nested `Chatting.TowerMessage` or `Chatting.ItemMessage`, and hands the readable string to `chattingWindow.OnMessage`. Other messages go through `Chatting.ProcessForbiddenWords` and then to the three-argument `chattingWindow.OnMessage`. The client's message data now carries a `conference` field, so the handler signature has to take it. Without it, the room is lost before the window sees the message. The tower and item parsers are used as standalone `TowerMessage` and `ItemMessage`, which `PetSummonsController` already does for items.

I'll add `conference` to the signature and forward both branches to `chattingWindow.chattingComponent.OnMessage(msgType, conference, from, message)`. For system messages that means passing the raw message, not the rebuilt text, and the component probably parses it itself; that still needs a look. The locally built `_systemMessage` stays only for the preview that `Update` writes to `messageLabel`. The null checks on `chattingWindow` and `messageLabel` stay, and the forbidden-word filter still runs before forwarding ordinary messages. Tests should check two things. A tower or item group message should reach the component unchanged with its conference while the preview shows readable text. A normal message should arrive filtered and tagged with its room.